Rectangles that sit flush against the left edge of the image, at X = 0, never get grouped into rows or columns. They are treated as "nothing found" and drop out of the layout. Every real rectangle should be grouped, including those starting at the image border.

The row and column builders use X as a sentinel. findFirstRect and getNextRectInRow / getNextRectInCol hand back a Rectangle, and the caller checks `rect.X > 0` to decide whether it got a real hit or should stop. That check treats a real rectangle with X equal to 0 the same as a miss. Such a rectangle is never added to the row or column, and it stays in rectList. The "not found" value the helpers return probably has a negative X, and I still need to confirm that. If it does, `>= 0` keeps the miss case working and admits rectangles at the border.

A cleaner design would return a nullable or a bool flag. But the `> 0` sentinel is used across many files, including the grouping code that checks `Left`. Switching every check to `>= 0` keeps the change small and consistent. I have to verify each helper's not-found value is negative, not Rectangle.Empty, or the loops would never end. A test should place a rectangle at X = 0 and assert it lands in a row and a column, and that the loops still end when no candidate remains.